Several edit forms in the back office open empty and cannot save anything. Editing a supplier, a payment terminal, a store or a warehouse shows the modal without the record's current values, and the modal has no working save or close. Suppliers cannot be created from the list. The promotion form can be opened for editing but not saved, its dates can shift by a day, and its selected products and category are lost. Each form should show the record's values, save the edits (or the new record), close, and refresh its list.

Right now each edit handler for suppliers, TPE devices, org stores and org warehouses does two things. It stores the row in `_editingSupplier`, `_editingTpe`, `_editingOrgStore` or `_editingOrgWarehouse`, and it makes the modal visible. No text box is filled, and this file has no handler that reads the form back or hides the modal. So the user sees a blank form, and whatever they type goes nowhere. The promotion editor fills most fields. It does not reselect the products or the category, it puts the stored dates straight into the date pickers, and there is no save handler for it either.

For the four simple entities I'll add the same three parts each time. The edit handler fills the text boxes, using `?? ""` on the nullable fields. A close handler collapses the modal. A save handler trims the inputs, rejects an empty name with a French warning message, writes back through the existing service (`SaveSupplier`, `SaveTpe`, `SaveStore`, `SaveWarehouse`) and reloads the matching grid. Only suppliers get a "new" path: `BtnNewSupplier_Click` clears `_editingSupplier` and the fields, and the save builds a new `Supplier` with a fresh Guid and `_tenantId`. I'm relying on the repository to assign the FRN-style code for new suppliers; that still needs a check. After a supplier save I refresh both `LoadSuppliersList` and `LoadStockSuppliers`, because the stock screen has its own supplier list. The TPE, store and warehouse saves return early when nothing is being edited, since those modals are only opened from a grid row. For the TPE port, I'll only overwrite the stored port when the text parses as an int, so a typo cannot silently reset it to 0.

The promotion form needs the most care. The promotion engine compares start and end against the cart's UTC time, while the date pickers work in local days. On save I'll take the picked day's midnight and convert it to UTC for `StartDate`. For `EndDate` I'll take the picked day plus one day minus one second, then convert it to UTC, so the whole last day is included. On load I call `ToLocalTime()` so the pickers show the same local day again and a load followed by a save does not drift. Numeric fields go through a small parser that accepts a comma or a dot and treats unreadable text as 0, the same as empty text. The priority and combo values come from the items' `Tag`, with fallbacks. Checked weekdays are serialized by their French names, and the load side already accepts those. An empty day list keeps meaning every day.

On load, the products and category have to be selected again, or a plain save will wipe them. I'll deserialize `ApplicableProductsJson` and `ApplicableCategoriesJson` in a tolerant way: null or bad JSON gives an empty list. I then add the matching items from `_allAvailablePromoProducts` to `LstPromoProducts.SelectedItems`, and set `CmbPromoCategory.SelectedValue` from the first category Guid. On save, the products are serialized from the selected `Product` items. The category is written only if one is selected, and otherwise stays null. The save passes the current user, user name and terminal id to `SavePromotion`, closes the modal and reloads the promotions list.

The XAML buttons probably need their Click attributes pointed at these new handlers, and I should confirm the control names match. A similar gap exists outside this file, for example the driver form and the category settings save. I'll handle those in their own files.

Tests should check the round trip at the service level. A store or warehouse read from the list, edited and saved back should keep its untouched fields, such as City and StoreId. A TPE read from `GetTpeList`, given a TID and MID and saved, should keep its IP, port and protocol. For promotions, a test should pin down that the end date covers the full local day and that saving after loading leaves the dates, products and category unchanged.